In the view-range window, the top and bottom range fields are not wired to anything. Leaving a field does nothing, so nothing enforces top above bottom and the section box never follows the values. The window should bind to its view model, and leaving either range field should apply the range rules.

Right now ViewAdaptWindow takes its ViewAdaptViewModel by MEF [Import] into a plain auto-property. Nothing links that instance to the window's DataContext, so bindings in the XAML have no source. The window also has no handler for a field losing focus. I don't want a second place to sync the property and the DataContext. Instead, the imported property will read from and write to DataContext directly, and the injected model then becomes the binding source as soon as composition sets it.

Next I add Range_LostFocus, which runs ViewAdaptViewModel.UpLoseFouseCommand.Execute(). The command is probably meant to call TopToLevelShowOnlyUpOrDown, which lowers DownData to UpData when the top falls below the bottom. It may then push the range to ModelingServices.ModifyCurrentViewBottomTop, but I still need to check that. The XAML has to hook LostFocus on both fields, and that is still to do.

There is one edge case. The handler goes through DataContext, so if it fires before composition finishes, it hits a null reference. A test should pin down that leaving a field with top below bottom moves bottom down to top.